If a device is renamed while it is offline, its open device windows get the new name in their titles but lose the " [OFFLINE]" marker. They then look online when they are not, and the marker only comes back on the next change of online state.

In the test ADeviceWindowFollowsItsDevice, a window opened on amp 5 is titled "5 - Amp 5 - Delay Settings" and gains " [OFFLINE]" when Online goes false. The rename step sets Online back to true before changing Name, so the test never covers a rename while offline. The title code that reacts to a name change probably builds the title from the device number, name and window label without checking the online state. That would explain why a rename drops the suffix. The title rebuilt on a name change needs to be the same title the offline handler produces.

I'll find that rename path and make it build the title the way the offline handler does, so the two can't drift apart again. Then I'll extend the test to rename to "Stage Left" while the amp is offline and expect "5 - Stage Left - Delay Settings [OFFLINE]". After that it sets Online to true and expects the suffix gone. The checks that closing the window unregisters it from ChildWindowList stay as they are.